The avatar edit sequence does not compile against the current shared types. The equipment and accessory slot enums now end in `Num` rather than `NUM`. `FadeMng.StartFade` takes the same plain numeric second argument (16) that other screens now pass, where this sequence still passes a camera effect kind. The sequence also has no documented meaning for the integer it receives on entry, which callers use to ask for new creation, re-edit, or re-edit with accessory setup. Please bring the sequence in line so the project builds again, fades behave as on other screens, and the entry values are documented.

Today this sequence copies the player's equipment and accessories into its working `player_` by looping to `PlayerEquipSlot.NUM` and `PlayerAccessorySlot.NUM`. It also preloads initial equipment per job by looping to `PlayerEquipSlot.NUM`. The slot enums now spell their terminal member `Num`, as other code using `PlayerEquipSlot.Num` already does, so these three loops no longer resolve. The fix is a rename of the bound only. The loops still start at 0, use `<`, and cast the index to the slot type, so the iteration range is unchanged.

The three mode transitions into PROFILE, EDIT and CONFIRM each call `SetFadeRatio(-1f)` and then `StartFade(0f, SimpleMovie.CameraEffectKind.FadeIn)`. Other screens that used `FadeMng.FADE_PRIO.SYSTEM` now pass the literal 16 as the second argument, so I will pass 16 here too rather than keep a camera effect kind that probably no longer matches the parameter. I could add a named constant instead, but the other call sites use the bare literal, and I want them all to agree. The target ratio of 0f and the ratio reset stay as they are, so only the second argument changes. I should still check that 16 means the same thing to `FadeMng` as it does for those other callers.

`OnInit` receives an integer param, and `MiscScene` jumps here with 1 for re-edit and 2 for re-edit plus accessory setup. Those callers now pass raw integers with comments. I want the meaning written down on this class, so I will add a `JUMP_MODE` enum with NEW = 0, REEDIT and EQUIP_ACCESSORY. The order is what matters here, because the callers depend on REEDIT being 1 and EQUIP_ACCESSORY being 2. Reordering the enum would silently change behaviour, so the comments have to say where the values come from.

Other files in the project may still reference `.NUM` on these slot enums or the old `StartFade` overloads, and they need a search. For testing, I want to confirm that entering with 0, 1 and 2 gives new creation, re-edit, and the accessory step. In re-edit mode, every equip and accessory slot should be copied from the current player. Each of the three mode transitions should fade in.